The connection tests leave two behaviours unchecked. Nothing confirms that a context's Carma client carries a proper client identifier (a quoted GUID in CLIENT_ID) in its init string. Nothing confirms that a store opened without a name resolves to the default "MY" store and holds the fixture user's certificate. Both need to be pinned down.

The ping test currently grabs `CarmaClient` straight off `service.NewContext()` and goes straight to pinging. It never looks at `InitString`, so a client that connects without a per-client identifier would still pass. I'll keep the context in a local, then assert that `InitString` matches `CLIENT_ID="..."` with 36 characters drawn from hex digits and hyphens. Asserting a format rather than a fixed value means the test won't break when a new identifier is generated.

In the store test, the named stores "Two" and "Empty" are covered, but the `CarmaX509Store(context)` overload is not. Its default is "MY", which maps to the folder sscu/My. The fixture user should sit there, so I'll assert that some certificate's `Thumbprint` equals `service.User.Thumbprint`. I'll use `Contains` rather than an exact count, because other tests probably add certificates to "My" as well, the counter-signing test for one.